The freedive countdown's length is a bare literal 5, written in two separate places: once to work out the seconds left and once to decide when the hold begins. The window-bounds variable is also named just `g`. A maintainer wants the countdown length defined in one place, so the two uses cannot drift apart, and wants the bounds variable to have a name that says what it holds.

In the Free.Countdown case, secondsLeft is computed as 5 minus the whole seconds elapsed. The ring pulses on e % 1, freeBig shows Math.Max(1, secondsLeft), and StartHold fires once e reaches 5. The two 5s have to agree. If someone changes one and not the other, the display could stop at a number other than 1, or the hold could begin before the count finishes. I'll put the value in a single named constant, CountFrom, and use it in both places. That follows the partner file, where the 1.2-second transit has become TransitTime. The ring size formula, 66 − 24 × Ease(pulse), depends only on the fraction of a second, so it doesn't need touching. The Math.Max guard still covers the frame where e has just reached CountFrom. The comment above it says "5, 4, 3, 2, 1 across the first five seconds", which stays accurate as long as CountFrom is 5. I still need to check where the constant should be declared, probably next to TransitTime in the partial class.

Separately, when the freedive window is built, the RECT made from SceneRect is called `g`, which tells a reader nothing. Renaming it `bounds` makes the FreediveWindow constructor call readable. Both edits should leave behaviour unchanged. A test should confirm that the countdown still shows 5 down to 1 and that StartHold runs once when elapsed time reaches CountFrom.